A document stored on its own, not created in reply to or for another document, is left with no original document id. Yet it is the first document of its own workflow chain, so it should point to itself. Documents created for another document must keep the original they were given.

Right now the insert in the DB record writes `relatedOriginalDocId` exactly as it is set on the object. For a standalone document that value is null, so `DOC_ORIG_REL_DOC_ID` stays empty. Any code that groups a chain by its original therefore has to treat a missing value as "this one". The id is only known once the insert has run, so I can't fill it beforehand. Instead, after the insert returns the new id, I'll check whether `relatedOriginalDocId` is still null. If it is, I'll set it to `id` on the object and run a small UPDATE on DOCS for that row. Doing it in `insert` itself, and not in each caller, means every creation path gets the same behaviour.

The edge case is a document that already carries an original. A receipt built for an earlier document must not be overwritten, so the check is only for null. The test should pin down both cases. A sent document read back by `DOC_ID` should report its own id. A receipt created with `relatedOriginalDocId` set to that id should still report that id after `insert` and `getById`. Existing rows with null stay as they are, and whether they need backfilling is something I still need to look at.